Every method of the serial network manager class throws NotImplementedException. Any communication flow that touches it fails, even when no serial manager is in use. With the manager disabled, these calls should act as harmless no-ops. Enabling it should fail clearly, naming the serial port.

Right now Inicializa, SolicitaVersao, Encerra, Fecha, ObtemBalancasParaAtualizar and AtualizaNumeroCarga all throw NotImplementedException. Callers in the communication path probably invoke them whether or not a serial manager is configured, so the whole flow breaks. The balance classes are now getting real TCP transmission, which makes this dead end the blocker. I don't have a serial protocol to implement. So the honest behaviour is "no manager". SolicitaVersao returns an empty string, ObtemBalancasParaAtualizar returns an empty list, and Encerra, Fecha and AtualizaNumeroCarga do nothing.

Inicializa stores the flag. If utiliza is true, it throws NotSupportedException with the COM port number, so a misconfiguration shows up loudly instead of silently doing nothing. Callers that handle the version or the list should be checked for how they treat empty results. A test should pin down that Inicializa(false, n) does not throw and that the other methods return empty values. It should also check that Inicializa(true, n) throws NotSupportedException mentioning "COM" plus the port.